The CSV table loader misreads several kinds of valid tables. Files saved with plain LF line endings are not split into rows. A literal "#" in a cell comes back as a comma. An escaped comma inside a quoted multi-cell value is not restored. Asking for a field name the table lacks throws instead of returning empty. Asking for the row just past the end is not rejected. Merging a table whose ids all sort before the existing rows puts them ahead of the title and field-name rows. Tables should load and merge correctly whatever their line endings and content.

The loader splits the whole asset on a regex of exactly \r\n. A file saved with LF-only endings therefore arrives as one line. The fix is to make the carriage return optional, so both endings split the same way. No \r is left over from a CRLF ending with \r?\n, and CRLF files behave as before.

Escaped commas are handled in AddNewDataLine. It replaces "\," with a placeholder before splitting on commas, then turns the placeholder back into a comma. That placeholder is "#", so any real "#" in a cell also becomes a comma. Also, the branch that finishes a merged quoted value adds GetHandleData(tempString) without restoring the placeholder at all. I want a placeholder that never appears in table text, and \u0001 fits. I also want the restore applied in all three places a cell is added, including the merged-quote one, so the rules are the same everywhere.

The by-id field lookup indexes rowAL[row] through fieldValue[fieldKey.IndexOf(fieldName)]. An unknown field name gives -1 from IndexOf, and the lookup then throws. The missing-id branch already returns string.Empty with a warning, so I'll do the same for a missing field. I'll go through GetIndexOfColum and check for a negative result, which assumes it returns -1 for unknown names; I still need to confirm that. In the row accessor, the guard rejects row > RowCount, which lets row == RowCount through. That is probably out of range if RowCount is the row count, so the guard should be >=. I should check how RowCount is counted relative to the title and field-name rows before I rely on that.

Merge walks the existing rows from index 2, because rows 0 and 1 are the title and field names. It starts insertPos at 0, though. If no existing id triggers an update, which probably happens when the incoming first id is below all of them, the merged rows land before the headers. Starting insertPos at 2 keeps the header rows in place.

A test should build a table with a title row, field row and data rows, merge in a table with smaller ids, and check that the headers stay first and the ids come out in order. Other cases to pin down: "#" surviving in a cell, an escaped comma inside quotes, LF-only input, an unknown field returning empty, and the boundary row throwing.